Several test classes each build their own fake desktop opener: a script that records what the app asks to open, put first in PATH. The copies differ slightly, and one records only the first argument and overwrites its file. The setup should live in one shared place.

In this class's setup, PointHomeAtTempFolder makes a bin folder under kit.HomeFolder. It writes an xdg-open shell script there that appends its arguments to opened.txt, runs chmod +x on it, saves PATH and puts bin first. Another test class has nearly the same block. A third test writes a different script that echoes only "$1" with ">" into a file called "opened". So there are three copies that have drifted apart. I'll give the shared test support class one helper that takes a folder, returns the record file's path and hands back the old PATH through an out parameter.

Here the call becomes opened = TestSupport.FakeOpener(kit.HomeFolder, out path). That keeps the fields this class already uses, so its cleanup should still restore PATH from path the same way. Because the helper appends rather than overwrites, the click test that reads the whole file and trims it must start from a fresh folder. That is probably the case, but I still need to check. The existing tests that read opened should keep passing unchanged. I'll move the All lookups onto TestSupport in the same pass.